When several Connector requests are in flight at the same time, a reply can reach the callback of a different request. The cause is that every request's handler listens on the shared static onNetworkCallFinish event. Each request should get its own reply exactly once, whatever order the replies come back in. Anything subscribed to onNetworkCallFinish should still be told about every call that ends. Without this, overlapping calls such as a login, a version check and a token request can mix up their results.

Right now ContactMasterServer, VersionCheck, RequestDirectUrl, the account registration path and the token request path all follow one pattern. Each builds a serverCallback, adds it to the static onNetworkCallFinish, and passes the shared RequestReply to SDNet.Instance.NormalRequest. The handler removes itself as its first step. Because the event fires for every reply, whichever reply comes back first runs every handler still subscribed. Each of those handlers then unsubscribes, so one reply is handed to the wrong request's callback and the real reply later finds nobody listening. The test in StartTestsInProcess has to wait for quiet because of exactly this. I want each request to carry its own completion: wrap RequestReply with the specific serverCallback (a ReplyTo helper) and pass that to NormalRequest. Per-request handlers then stop subscribing to the event entirely. onNetworkCallFinish stays for outside listeners, and RequestReply presumably keeps raising it once per reply. I still need to check that this holds. The comment in StartTestsInProcess about replies reaching the wrong callback also needs updating.

The test should start the server, contact the master server, and then subscribe a counter to onNetworkCallFinish. Next it fires three requests together: a session login with bad credentials, a "ver" request, and a token-needing dynamic config request. It waits until the callbacks have fired three times in total and the event has also fired three times. It then checks that each list holds exactly one value: false for the refused login, true for the other two. That pins down both that each request gets its own reply exactly once and that the event still reports every call.